Gallery permissions sometimes don't stick or get lost. Each time the special role (RoleID -1, saved with no role) is saved for a gallery, a new row is added instead of the existing one being updated, so duplicate rows pile up. Saving a per-user permission can also overwrite a role's row that happens to share the same user and gallery. Clearing a gallery's per-user permissions can delete role rows stored with UserID 0. Each save should update exactly one matching row, and clearing user permissions should leave role rows alone.

The role-permission upsert uses an IF EXISTS … UPDATE … ELSE INSERT statement keyed on RoleID, GalleryID and UserID. When the caller passes RoleID -1, the code sends @RoleID as DBNull with UserID 1. The existing comment already admits that "[RoleID] = @RoleID" never matches when @RoleID is NULL. So the EXISTS check always fails and every save of the -1 role inserts another row. Readers then see several rows for the same gallery, and which one is used is probably arbitrary.

I could store a sentinel value in place of NULL. But existing data already holds NULL for this role, and other read paths probably expect NULL, so changing the stored value would need a migration and a look at every reader. A smaller fix is to make the comparison NULL-aware: match when RoleID equals @RoleID, or when both are NULL. This goes into both the EXISTS predicate and the UPDATE's WHERE, so the two stay in step. For non-NULL role IDs it behaves exactly as before. I'll rewrite the comment so it explains the IS NULL matching and no longer describes the duplicate-insert behaviour.

InsertUpdateGalleryUserPermissions keys only on UserID and GalleryID, yet it always inserts with RoleID 1. So if any row for that gallery has the same UserID, it updates that row whatever its RoleID is. Role rows carry UserID 1 for the NULL role and probably UserID 0 for ordinary roles (the comment around the role branch mentions UserID 0). A per-user save for user 1, or for a user ID of 0, would therefore overwrite a role row and never create its own. Adding [RoleID] = 1 to both the EXISTS check and the UPDATE restricts it to per-user rows. That matches what it inserts and what the doc comment says the user read and delete methods filter on. I'll update that doc comment to say the match includes RoleID 1.

RemoveAllUserPermisisonsByGalleryID deletes rows with RoleID 1 for the gallery but spares UserID 1. A genuine role whose ID is 1, stored through the role upsert with UserID 0, also has RoleID 1. So clearing user permissions wipes that role's row too. Adding UserID != 0 to the spare list keeps it. The cost is that a real user with ID 0, if one exists, could no longer be cleared this way; I think that is unlikely but worth checking against how user IDs are assigned. The summary comment should list both excluded UserIDs.

There is a deeper problem: RoleID 1 means both "per-user row" and "role 1", and UserID 0/1 double as markers. A proper fix would separate these, but that touches the schema and every caller. I'll keep this change to the three queries and leave the encoding question for later. The user read methods probably filter on RoleID 1 as well, and they may still mix role-1 rows with user rows. That needs a look.

Tests should cover these cases:
- Saving RoleID -1 twice for one gallery leaves a single row with the latest View/Edit values.
- Saving a normal role twice still updates in place.
- Saving per-user permissions for user 1 leaves the NULL-role row untouched and creates a RoleID 1 row.
- Calling RemoveAllUserPermisisonsByGalleryID leaves rows with UserID 0 and UserID 1 in place while removing other RoleID 1 rows for that gallery.
- Other galleries stay untouched throughout.